The managed interop wrapper for the Correlate ActiveX control does not expose several properties that the control itself provides: the read-only KMap object and the string properties Solutions, LicenseKey, LicenseKeyTemp and CompanyName. .NET code that hosts the control has no typed way to read or assign them, so callers must either go without them or fall back to late-bound dispatch calls. I want these properties to be available on the wrapper class with the correct types and read/write access, so that hosting code can use them directly.

This wrapper class is a run of `virtual extern` members. Each is marked InternalCall, and members such as `SelectRightClickMenu` carry a DispIdAttribute. The last entry before the insertion point is `SelectRightClickMenu` at DispId 0x60020041, and `GetMetafileArray` follows it. The runtime routes every call through COM, so the class holds no logic of its own. It declares only what the control's dispatch interface offers. Today that declaration stops short of the five properties at DispIds 1 through 5. Managed callers can't reach them, even though the control handles those ids.

The same five properties are being added to the matching interface in the companion interop file. There each is tagged `[DispId(n)]`, with `[return: MarshalAs(...)]` on getters and `[param: In, MarshalAs(UnmanagedType.BStr)]` on setters. That settles this class too. Once the interface declares KMap, Solutions, LicenseKey, LicenseKeyTemp and CompanyName, a class that implements it has to provide every member, or it probably won't compile or load. So I need to mirror those declarations here with the same DispIds, types and accessors. KMap is get-only and marshals as `UnmanagedType.Interface`. The four string properties have a get and a set, each marshalled as `UnmanagedType.BStr`, and the setter value is marked `In`.

I'll keep to the style of this file and not the more compact style of the interface file. That means fully qualified `System.Runtime.InteropServices` and `System.Runtime.CompilerServices` attribute names, with one attribute per line. Inside the accessors, the `MethodImplAttribute` here names only `MethodImplOptions.InternalCall`. The interface file also passes `MethodCodeType=MethodCodeType.Runtime`, but this file's existing members use the shorter form, so I'll stay consistent with them. I could let callers use `dynamic` or `IDispatch::Invoke` by name instead. That would leave the class and its interface out of step, and callers would lose type checking, so declaring the members is the better fix. I'll place the new members after `SelectRightClickMenu`, next to the other dispatch-visible members. For a dispatch interface the dispatch ids matter more than member order, though I should confirm the interface isn't relying on vtable order.

The small DispIds stand out next to the 0x6002xxxx values elsewhere in the class. They have to match what the control's type library actually reports. If one is wrong, calls will hit the wrong member or fail with a member-not-found error. I'll check them against the interface declaration and the type library. `KMap` appears both as the property's type and as its name. C# allows that, but I should make sure the `KMap` interface type is declared somewhere in this namespace, or the class won't build. It probably sits among the other interop types being added.

Nothing else in this class needs to change. The existing members and `GetMetafileArray` stay as they are. Any code that subclasses this wrapper or implements the interface another way will also need the five members. That is worth a quick search.

A test should use reflection to confirm several things. The class still satisfies its interface. Each of the five properties exists with DispIds 1 through 5. KMap has a getter and no setter, and the four string properties have both accessors. The marshalling attributes should be BStr for the strings and Interface for KMap. If the control is registered on the test machine, a round trip that writes a string to Solutions or CompanyName and reads it back would confirm the dispatch ids are wired to the right members. Reading KMap should return a non-null object of the expected interface.